Double-tapping the song editor toggles full screen, and the "double tap to exit full screen" hint is supposed to appear on the first five entries into full screen. Today, leaving full screen also uses up one of those five, so users see the hint fewer times than intended. Only entries should count.

Right now the command evaluates `ToastCounter++ < MaxToasts && _args.IsFullScreen`. The postfix increment runs before the full-screen check, so every toggle bumps the counter, including toggles that exit full screen. The comment claims the hint shows on the first five full-screen entries, but with alternating enter and exit taps the counter reaches five after only three entries. The fix is to swap the operands. With `_args.IsFullScreen` first, short-circuiting skips the increment on exit, and the counter advances only when the hint is actually considered. The comment also needs a note that leaving full screen does not count.

The test should drive twelve double taps on the editor's native view and settle after each. After every pair it checks that the action bar and the menu container are hidden on odd toggles and visible on even ones. At the end, `Toast.Shown` should hold exactly five copies of "Double tap to exit full screen": six entries happen, so the cap of five is exercised too. It clears `Toast.Shown` first so earlier toasts cannot leak in.